The Criteria business-layer base class no longer builds against the shared CommonTypes library. The bare names Criteria and DatabaseEvent are probably ambiguous. The class still uses the older clause and action vocabulary: the old clause namespace, ClauseEntity._Criteria* members, ClauseMatchType.Default/Exact and Action.ReloadAll. Please bring it in line with the shared types, the same way the ExchangeRate, BankSettings and Boekjaar base classes are being aligned. Behaviour must stay the same: reload notifications, filter-to-clause mapping, caching, and insert, update and delete hooks. This matters because the business layer cannot compile until every such base class agrees on one set of types.

Right now this base class refers to Criteria and DatabaseEvent by short name. It imports CommonTypes.Entities together with MelriNor, MelriNor.Data, MelriNor.Data.Clauses and MelriNor.Xml. Its filter method builds clauses from ClauseEntity._CriteriaID, _CriteriaName and similar members. When the caller's match type is ClauseMatchType.Default it turns it into ClauseMatchType.Exact. Reload raises the change event with Action.ReloadAll and an empty CriteriaCollection. Once the entities and enums live in the shared CommonTypes assemblies, these names either resolve to two types or point at members that no longer exist.

I think the cause is twofold. The short entity names probably collide with types of the same name in one of the MelriNor namespaces. The clause vocabulary probably comes from MelriNor.Data.Clauses, while the sibling classes already use CommonTypes.Clauses. So I drop the MelriNor.Data.Clauses import. I still need to check that CommonTypes.Clauses is imported at the top of this file so that Clause, ClauseCollection, ClauseEntity and ClauseMatchType still resolve. For the entities, I qualify every use as CommonTypes.Entities.Criteria and CommonTypes.Entities.DatabaseEvent. That covers signatures, locals, foreach variables and the new expression in CreateEmptyItem.

I considered a second alias, like the existing `using Action = CommonTypes.Data.Action`, which would let the body keep short names. The ExchangeRate, BankSettings and Boekjaar base classes are all moving to full qualification instead, so I follow them. That keeps the family uniform, and every reference reads the same no matter which usings sit at the top.

For the enums, Action.ReloadAll becomes Action.Reload. ExchangeRate (which used Select) and BankSettings (which used None) move to Reload as well, so listeners see one agreed reload signal with an empty collection. The match-type defaulting keeps its shape: the "no preference" value is now ClauseMatchType.None and maps to Equals, and any other value passes through unchanged. The column entities become ClauseEntity.ID, Criteria, Values, Rank and Volgnr. The "name" filter maps to ClauseEntity.Code, which I need to confirm is the entry that targets the name column. An unknown filter name still returns null rather than an empty collection, and id 0 in _Select and _SelectDeleted still returns null without touching the cache or the table.

The body logic otherwise stays as it is. The duplicate filtering in _Insert and _Update, the pre- and post-update hooks, cache lookups in the id-collection select, and the access checks before Select, Insert and Update all keep their behaviour. One oddity remains: _Delete loads the item before flagging it, so an id with no live row can build a collection from a null item. I'm not changing that here, but it is worth a look separately. Subclasses that override IsDuplicate, FindInCache, PostSelect, PreUpdate, PostUpdate, SetValue or HandleDBEvent need their signatures to name the same qualified types, so I need to check each one. Handlers that switch on Action.ReloadAll elsewhere also need to move to Reload.

Tests should pin down four things. Reload must raise CriteriaChanged once, with Action.Reload and an empty collection. The filter mapping must turn "id" with ClauseMatchType.None into an Equals clause on ClauseEntity.ID, and "name" into a clause on ClauseEntity.Code. A non-None match type must pass through untouched, and an unrecognised name must give null. Finally, the whole business layer must compile with the sibling base classes.